The test harness cannot run two phone starts against the same settings file. Each harness always makes a fresh temp settings file and deletes it on dispose, so a "remember me" test cannot check what a restarted phone fills in. The server's state also cannot be prepared before the phone boots. On top of that, login waits for a "page: MainTabPage" line, which seems to be the wrong thing to wait for now that the main page is a tabbed page. The harness should support these scenarios and detect a finished login reliably.

Today the Harness builds a private, random settings path in a field initializer. It points OBDAVEL_SETTINGS at that path, starts the GameServer, boots the phone and waits for login to be enabled. Dispose closes the socket, stops the server and always deletes the file. The keepSettings parameter is accepted but never used, so a test like RememberMeFillsTheUserOnTheNextStart has no way to hand the first phone's file to a second start. Anything that needs non-default server data has to change it after the phone has already booted.

I'll make SettingsFile public and let the constructor take an optional path, falling back to the same random temp name. I'll store keepSettings and have Dispose skip the delete when it is set. That way one harness can leave the file behind and the next one reuses it. A later harness that does not keep the file cleans it up. An optional seed callback gets Server.State after GameServer.Start and before Phone.Boot, so boot-time requests already see the seeded data. Seeding after boot would race with whatever the phone loads at startup.

For Login, MainTabPage now wraps each lobby in its own NavigationPage tab, so a page line in the output is probably not a dependable signal. I'll instead run until Application.Current.MainPage is a MainTabPage and keep the phone lines as the failure message. The tests should cover remember-me across two starts with the shared file, showing the email and a masked password. They should also cover that a normal harness still removes its file.